The protocol message classes in net_protocol spell their zero defaults with redundant casts: `DefaultValue((int)0)` on int fields and `DefaultValue((long) 0L)` on long fields. The casts add nothing. The literal already has the right type, so they only clutter attributes that appear on nearly every optional field, and code-style tooling flags them. I want these defaults written in the plain form across the protocol files.

Nothing observable may change. Each attribute must still carry a zero of the field's own type. Fields at zero must still be left off the wire, and absent fields must still read as zero.

Every optional numeric member in these protocol classes carries a ProtoMember attribute with IsRequired = false and TwosComplement format, plus a System.ComponentModel DefaultValue attribute. For int members that default is written `DefaultValue((int)0)`, and for long members it is `DefaultValue((long) 0L)`. The doc comments spell out why the default matters. On lock_flag, advanced, user_type, winBase, loseBase and supporter_role_id they say that a zero value is omitted when serializing, and on winBase, loseBase and supporter_role_id that an absent field reads back as zero. That behaviour has to survive this cleanup untouched.

The casts are pure noise. The integer literal 0 is already an int, so overload resolution picks the DefaultValueAttribute(int) constructor with or without the cast. 0L is already a long, so `(long) 0L` casts a long to long. Dropping the casts yields the same constructor and the same boxed value in metadata. The generated attribute bytes should be identical, which is why I treat this as a no-risk readability change rather than a behavioural one.

The one trap is over-simplifying. I must keep the L suffix on the long members: gang_id, life, supporter_role_id, role_id, winBase, loseBase and any others. Writing just 0 there would bind to the int overload and store an Int32 in the attribute for an Int64 property. Whether protobuf-net then still treats a stored long 0 as equal to that default is something I would rather not depend on; it could probably start emitting zero values or behave differently across versions. So the rule is mechanical: `(int)0` becomes 0 and `(long) 0L` becomes 0L, and nothing else in the attribute moves. The ProtoMember tags, names, IsRequired flags and DataFormat settings stay exactly as they are, and so does the order of the two attributes where three files put DefaultValue first.

I considered more aggressive alternatives and rejected them. One is removing DefaultValue altogether, since zero is the CLR default anyway. That would change protobuf-net's default handling, and the doc comments describe that handling as intentional. Another is switching to the fully qualified global::System.ComponentModel form used in one of the other files. That is a separate consistency question and would bloat this change. Keeping each file's existing attribute style and only dropping the cast keeps the change easy to review.

This has to be applied consistently across every protocol file that uses the cast form, not only this one. That covers the rune slot, shop, dest_id and user_type messages here, the gang and life messages, the battle base values, and the win-count file with the global-qualified attributes. I will search the net_protocol sources for both the `(int)` and `(long)` cast spellings so that none are left behind. I should also check whether other numeric types such as uint, float or enum-backed defaults use the same pattern. Those probably need their suffix or cast kept, and I will leave them alone unless the cast is truly redundant.

For tests, reflection is the direct check. For representative int members, the DefaultValueAttribute.Value should be a boxed Int32 zero, and for long members a boxed Int64 zero. That pins down that the suffix was kept. A serialization check belongs alongside it. A message whose optional fields are all zero should serialize with those fields omitted, and deserializing an empty payload should give zeros. A round trip with non-zero values, including a life above int.MaxValue, should preserve them exactly. The wire output for a fixed message ought to match what it produced before.